The runtime screen's document lookups go through several different document containers: gcAuthorityForms_Multi, TabbedView1, Tool_6_Order_Overview, DocumentManager3, DockManager_Multi_Task and User_Management_DockManager. Open documents should be found in one shared view. Then status updates, tool matching and the operator-change check all see the same set of open documents and stay consistent.

The authority-form search here reads Documents from Me.gcAuthorityForms_Multi. It first checks that Tool_In_Used(Count) is above zero and the container is not empty. Then it walks each BaseDocument to compare its Tag with the tool number. The rest of Multi_Runtime is moving to a single WidgetView, so this container is one of several holdouts. Left alone, this search would look at a container that no longer holds the live documents and would never find a match. I am switching all three uses, the count check, the loop bound and the indexed access, to Me.WidgetView.Documents. I am not keeping an alias to the old name, which would hide the inconsistency.

The Tag parsing through CInt stays as it is. A non-numeric Tag still throws, and the outer Try still ends the search silently. The sibling searches get the same switch, and I should check that nothing else still refers to the old containers. A test should open documents in WidgetView with matching Tags and confirm this search finds them.